Protocol state-change notifications from the MMP plugin report the packet sequence number in their integer data instead of the actual result code, so listeners cannot tell what happened. The documentation for SendAuthMessage also wrongly suggests it can deauthorize a contact.

The method that builds an mChatProtocolStatusMessage with ChangeProtocolState fills msg.idata[0] with the cast sequence value. Anything consuming onProtocolNotify that reads idata[0] as a status or error code therefore gets a sequence counter, which carries no meaning for them. A code value is already in scope in that method, so I pass it through directly instead of the sequence. Callers that currently depend on receiving the sequence there probably need a look, as do consumers that interpret idata[0]. A test should send a notification with distinct code and sequence values and assert that idata[0] equals the code.

Separately, the doc comment on SendAuthMessage describes the auth flag as authorize-or-deauthorize. The protocol has no packet for denying authorization, so I reword the summary and the auth parameter to say that MRIM_AUTHORIZE is sent only when auth is true, and that otherwise nothing is sent and the contact stays unauthorized.